Several spots in the screen/button manager and the game controller spell out Unity's common colour and vector values by hand, writing out a fully transparent colour, a zero vector, and a unit up vector as literal components. It makes the fade, tip and scale code noisier to read and easier to mistype. Tidy these up to use Unity's built-in named values, with no change to what players see or how the stick grows.

The fade-in of blackBG starts from new Color(0, 0, 0, 0), ShowTip resets tips.color to that same literal both before fading in and after fading out, and the start button shrinks via ScaleTo with new Vector3(0, 0, 0). In GameControll the stick grows by new Vector3(0,1,0) times stickSpeed times Time.deltaTime. These values are exactly Unity's Color.clear, Vector3.zero and Vector3.up, so I'll swap in those static properties. Color.clear is (0, 0, 0, 0), so the fades still start from transparent black rather than transparent white, and the in-loop new Color(0, 0, 0, i) values ramping alpha stay as they are since they are not constants. I'm leaving the "to" value new Color(0, 0, 0, 1) alone too; Color.black would also fit, but I'm keeping this pass to the zero and unit values.

This is purely cosmetic: iTween.Hash boxes the values the same way, and the properties return fresh structs, so there is no aliasing concern. The stick growth guard on localScale.y <= 8 and its one-frame overshoot are untouched. Nothing new needs testing beyond a quick play-through confirming the black fade, the tip fade and the button shrink look unchanged and the stick still grows only along y.